The extension command keeps its previously chosen member type and connection type across runs, even after the user switches to a different project. The remembered choice then is not in the new project's lists, so the option list opens with no valid selection and a type from the old project could still be used. After a project switch, each option should default to the first type of the current project.

Right now `_memberType ??= memberTypes.FirstOrDefault()` only assigns when the field is null. That covers the first run, but once a type is picked the field stays set forever. When the project changes, `memberTypes` is rebuilt from the new project's extension-section types, and the old `_memberType` is not among them. `memberTypes.IndexOf(_memberType)` then returns -1, so the list shows no current choice while the field still holds the stale type. `_connectionType` with `studExtendableConnectionTypes` has exactly the same flaw.

The better test is membership, not nullness. If the list does not contain the remembered value, I reset it to the list's first element. A null field is not in the list either, so the first-run default is kept. If the project has no types, `FirstOrDefault` gives null and the index is still -1, which matches what the comment already says. Membership probably relies on reference or model equality, and I should confirm that reloading the same project gives equal instances, or a valid choice would be reset. A test should switch projects between runs and check that both options fall back to the first entry with index 0. It should also check that an existing choice within the same project survives a rerun.